When a waiter creates a new account on the PDA and ticks the discount option, sets an amount, and then switches back to "no discount", the account should be saved with no discount. The typed amount must not be sent once the option is turned off. Otherwise customers get discounts nobody meant to give.

The new-account dialog (`Ucet`) has a `radSleva`/`radNoSleva` pair and a `numSleva` field. `OnChangeSleva` runs when the choice changes, and `mnuOK_Click` sends the account to the server. Probably the value sent is read from `numSleva` no matter which radio button is checked. It is also possible that `OnChangeSleva` only enables or disables the field without resetting it, so a 15 entered before switching back to no discount still reaches the server. The right fix is to send zero whenever `radNoSleva` is checked, rather than trusting the state of the numeric field. The form code still needs a look to confirm which of these is the case.

The existing test creates "Terasa" with `sleva=15`. I'm extending it to create "Bar": pick the discount, set 15, switch back to no discount, then press OK. The test asserts the stored row has `sleva=0`. Because a second account now exists, the account list from `menuSk1_Click` becomes "Bar 0.00", "Terasa 0.00", in that order.